The scene the player builds at start lacks most of the menus and panels the real scene has. There are no connection screens: no server status, connection details, server browser or server creator. There is no map button or map panel, no 360 sphere or person-marker prefab, no display legend and no mouse selection panel. Buttons carry no onClick calls, and the VR rig has none of its SteamVR hand and menu objects. So code that depends on these fails, and tests cannot walk the connection screens, open a map or a 360 scene, or place assets. The start scene should supply all of this wiring, as the inspector does in the real scene.

Today the start scene is described by string tables. Core lists the components put on DataCore. Holders lists the objects that hold a script of their own. Parts lists the child paths and the components on them. Links and Values set inspector fields. Off lists components left disabled. Everything the code reaches for through inspector wiring has to appear in one of these tables, or it comes up null. The connection UI, the map, the 360 prefab, the tracker prefab, the legend and VEMouseUI's selection panel are in none of them. IndicatorVis and DynamicPanelHandler are also missing from Core. That is why the connection flow, the media and map features and the editors cannot run headless.

Most of the work is extending the existing tables, not inventing new mechanisms. ServerStatus, ConnectionDetails, ServerBrowser and ServerCreator become holders. Their Animators, the server button and its label, the delete button, and the URL and username input fields become parts. Their cross-references become links: ServerStatus to the list and details, ConnectionDetails back to the status button, the browser to the creator and to the details, and UIServerButton.Brw. ServerStatus.OpenByDefault is set true so that an unconnected start shows the details. The map button gets ARDIID 1 so it shows the site's environment. DisplayModeLegend joins WiredScripts, and its LegendBase links to a LegendItem part with an Image and a label. The NameBar part also gains an Image.

Two kinds of wiring do not fit the existing tables. An InputField's textComponent points at a Text on the same object, while Links only resolves by object name. So I am adding a table of per-object links that gives an object path, "Component.field" and a target path. Buttons' onClick calls are persistent listeners set in the inspector, and nothing here produces them. I will add a Clicks table: button path, "Script.Method", and the object holding the script, where empty means the button itself. A small InspectorClick component does the call, and I still need to confirm it exists or write it. For a click, missing path segments are created as RectTransform children, so a cancel button need not be listed twice. When DataCore is kept (kept != null), I skip the DataCore buttons, probably because they already carry their clicks and would otherwise fire twice.

The default field filler currently looks only on DataCore and the main camera. Scripts like UIServerButton or MapLoader expect a sibling script on their own object. So when a field's type is a Component from the game assembly and nothing was found, I take the one on the object itself. I keep that to the game assembly so it cannot accidentally satisfy Unity UI fields that should stay placeholders.

The VR rig's SteamVR objects should exist only with a headset, so they cannot go in the static tables. I will add a separate build step, reached from `vr on`. It puts Player, VROriginPoint and VRTrackToObject on the rig, and VRNavigation on a right hand. A left hand gets the VRUIPanel, VRUI and VRMenu, with menu items listed in a small table: Display Mode focuses a hidden panel, and Time Control calls TimeControlUI.ShowSpanEditor on DataCore. It finally makes the VR camera the enabled MainCamera, undoing the Off entry.

Tests should pin the user-visible flows. With no stored server, the connection details open saying no connection is available. The browser and creator can be clicked through, and an empty URL reports a failure to connect. Typing a real URL builds the site and stores ServerName. Other tests should open a 360 scene, load the map with pins, and place an asset with EditorTwo.